Placing a pattern on a nail from the shop shelf can't be reliably taken back. When the nail already has some painting on it, pressing Undo after Place should restore exactly what was on the nail before. It should not leave the full pattern or wipe the nail clean. Otherwise a player who tries a pattern loses their earlier work.

J19_PaternNaNokat currently starts from a bare nail. It clicks the shelf item "Polica za kupovinu nova_5", places it, and checks that 2IndexEdgeNAIL_OBJ is fully painted (512 * 512). It then checks the shop position and the price text after Change. Because the nail starts empty, the test never shows whether placing a pattern records the nail's earlier state for Undo. If Undo only works back to a blank texture, or isn't recorded for this action at all, nothing catches it.

I'll extend the test rather than add a separate one, because the shop flow and its later checks stay the same. First I paint part of nail 2 using the Nokat2 steps, which probably leave a partial painting. Then I place the pattern, click Undo and show the nail again. The first show must still report the full 512 * 512. The second must report 13162 painted pixels, which should be the same count the nail had before placing. That number pins down an exact restore rather than "not full". The later Change step and its assertions must still pass after an Undo. If the undo path doesn't yet snapshot the texture on Place, that still needs a look.